The NX add-in (046) refers to data-change kinds and hole counter types by names that the shared contracts enums do not define, and one of its data-change kinds, a changed component 3D model, is missing entirely. Its code therefore cannot build against the contracts. The contracts should accept those names and mean the same values the rest of the system already uses.

Today `DataChangeSubType` ends at `NestedObjectChanged`. It has nothing for a component whose 3D model changed, and the add-in applies that as an appearance change, so I need a new member. `CounterType` only knows None plus the top and bottom countersink and counterbore. The add-in uses its own spellings for these: SimpleHole and a lowercase `none`, "1" suffixes for the bottom side, and Upper/Lower Cylindrical/Conical. I can alias each of them to the existing member with the same meaning: cylindrical to counterbore, conical to countersink, "1" or Lower to bottom. That is better than adding fresh values, because fresh values would stop comparisons and switches from matching across the two code bases.

One edge case needs a look. With aliases, `Enum.ToString` and parsing can return either name for a shared value, so anything that serializes `CounterType` by name probably needs checking. `Model` goes last so that no existing numeric value shifts. Sibling enums in other files get aliases, new appended members, or both. A test should confirm that each alias equals its canonical member and that the existing members keep their numeric values.